The code carries needless noise: a throwaway local alias in the recipe-ingredient nutrition extension, redundant nullable casts on component parameters, redundant casts on the user context, and an extra list copy. Tidy these so the code reads plainly while behaving exactly as before.

GetNutritionalValuesDto copies recipeIngredient into a local named ri, uses it to scale Quantity by requestPortions over recipePortions, then calls GetNutritionalValuesDto on the ingredient with the scaled quantity, its QuantityType and the user context, falling back to an empty NutritionnalValuesDto. The alias adds nothing, so I use the parameter directly and keep the arithmetic, the null-conditional chain and the fallback the same. I am not rewriting the method, since the goal here is readability with no change in behaviour.

One oddity needs a look: Quantity is read before the null-conditional on recipeIngredient, so a null argument throws before the ?. ever applies. Fixing that is a separate behaviour change and outside this tidy-up. The same pass drops the (int?), enum-nullable and UserDto casts in the Blazor render code and an extra ToList before Distinct. Each of those probably relies on implicit conversions, so the build has to confirm them. Existing nutrition tests should show identical scaled values.